When the device comes back online, the app should bring the messaging connection back the same way it is opened at startup, with the user, device, app name, project and push settings. It should reconnect only when the connection is actually down, so pushed updates keep arriving.

Today the online handler asks `MessageBrokerImplementation.IsMessangerOpen()`. If that says no, it builds a new broker instance and awaits `OpenServiceBus` with the app verification token, the user id, the project id, `Constants.SignalRService` and an empty device-registration callback. That path probably no longer matches how the messenger starts elsewhere. It passes no device id, app name, Firebase key or `App.UseWSO2`. It also checks a separate "open" flag, not whether the live pull connection is connected. I'll make the reconnect call the static `MessageBrokerImplementation.Start`. It gets the user id as a string, the device id with dashes stripped, `Constants.Config.AppName`, the project id, `true`, `Constants.Config.FirebaseServerKey` and `App.UseWSO2`. The startup call site still needs a look so the arguments match it exactly.

The guard becomes `pull?.IsConnected != true`, so a null `pull` counts as disconnected and triggers a start. The existing comment says repeated connectivity events do not open the messenger twice. That only holds once `IsConnected` is true, and two events firing close together could both pass the check, so I'll check what `Start` does if it is called again. The sync step after the check runs on every online event, as before. A test should pin down two things: an online event with no connection, or one that is down, calls `Start` with those arguments, and an already-connected `pull` leaves it alone.